Only the scene tests can set up a working sound manager, and every test has to register and load its own scene by hand. The new tests for the UI popups and tweens need the same sound setup and scene loading. That shared setup should live in one reusable place so the tests don't repeat it.

Today the static Fresh class only resets player prefs, deleting the prefs file and reloading. SceneTests.SoundScene builds its sound setup inline. It makes a SoundPlayer prefab with an AudioSource and a SoundPlayer component, marks the prefab as an asset through PlayerLoop.MakeAsset, and adds a SoundManager. It then fills m_SoundList with a single "click" clip and m_SoundVolume with 1f. The new UI tests need the same wiring, but MiniPopup plays sounds by index, so they need several clips rather than one. Copying the block again would let the copies drift apart.

I plan to move the setup into Fresh as a helper that takes a clip count. It fills both arrays in parallel, gives each clip a length of 0.5 and a volume of 1, and returns the manager. Returning it lets SoundScene rename clip 0 to "click" instead of taking an option for names. A second helper resets prefs, registers a builder under a "Test" scene, and loads that scene. This keeps every test starting from the same state. Tests should check that popups can play sounds without index errors.